When the cat is near a ledge or surface tagged as Floor, or has just left the sofa, pressing Space sometimes acts as if a platform is in reach. It fails to do a plain jump, and input can stay locked. Space should only pick a platform jump when there is a real platform with a jump type to land on. Otherwise it should jump normally.

Right now platformAvailable is set whenever groundedPlatform or groundedPlatform1 hits something, or when jumpOverRay or jumpDownRay is still true. Two things go wrong. First, the rays can hit a Floor-tagged collider on the same layer. That hit leaves jumpSwitch empty, so the code claims a platform exists but has no jump type to carry out. Second, jumpOverRay is stale state. It only refreshes while on a platform, and EnteredFloor clears jumpDownRay but never jumpOverRay. So after jumping down from the sofa and walking away, a leftover true value still reports a platform.

My fix is to require a non-empty jumpSwitch in that condition, and to clear jumpOverRay in EnteredFloor next to jumpDownRay. I could instead filter Floor tags at each raycast site, but jumpSwitch already encodes "a real jump target was found", so one guard covers every source. I also update the EnteredFloor summary and the comment on the condition. Tests should cover two cases. With a Floor-tagged ledge ahead, Space gives a plain jump and inputEnabled stays true. After jumping down from the sofa and moving far away, Space lifts the cat again. The look-down test probably needs the cat moved to the sofa's right end first, and that still needs checking.